The spring hunting panel still refers to the old rank-point and shop-index enums when it opens the reward ranking and marks the shop red point. These no longer match the current rank list and shop definitions. The panel should use the current ones so it builds and shows the right data.

When the reward view opens, OpenRewardView casts RankPointType.RankPointtype_SpringHunting to a byte and passes it to CCommonRankList.SendGetRankInfoMsg. The shop button passes ShopManager.ShopTypeIndex.SpringHuntingShop to CShopMgr.ShowRed. Both enums belong to an older layout. The rank list panel now has its own CCommonRankList.RankType with an RT_SpringHunting member, and the shop red-point calls are keyed by ShopType. I will switch to those directly instead of keeping old aliases around. The same cleanup is happening in other panels, for example CBusAct.BusActWellType and MessageKind.

The shop mapping is the part I am least sure of. The closest ShopType member I can find is BOSS, so I need to confirm that BOSS really is the slot the spring hunting shop uses. If it is not, the red point will light up on the wrong shop tab. The byte cast for the rank type stays as it is.

A check should confirm two things. Opening the reward view must request the spring hunting ranking. Entering the shop must mark the same tab that UIShop.ShopSource.SpringHuntingShop selects.